The sound listener for upgrade point changes takes parameters named only x and y, so it is hard to tell which value is the old point total and which is the new one. The names should say this, so the "play only on a gain" check reads clearly.

Right now the sound code subscribes to AgencyUpgradeManager.Instance.OnUpgradePointsChanged with a delegate taking (int x, int y). It calls PlayUpgradePointReceived only when y > x. The comment explains this in the same opaque terms. I'm reading the first argument as the old total and the second as the new one, since the intent is to play a sound when points are received. I should check where the event is invoked to confirm that argument order before I fix it in the names.

I'm renaming the parameters to oldPoints and newPoints and rewording the comment to match. Behavior stays exactly the same. The strict greater-than check is unchanged, so an equal or lower new value still plays nothing. I'm not restructuring the listener or adding logic, because this is only a readability fix, like the similar renames of single-letter locals elsewhere. A test could raise the event with (1, 2), (2, 2) and (2, 1) and assert that the sound plays only in the first case.